The tests for the exercise window's auto-close behaviour drive the countdown by repeating the same reflective call to autoCloseTimer_Tick in hand-written for-loops. The same loop appears in many places with different counts, and single ticks are written out as separate calls. This makes the test hard to read: the intent ("advance the auto-close countdown by N seconds") is buried in loop boilerplate, and it is easy to get a count or call wrong. I want these tests to say how many seconds of auto-close time pass, clearly and consistently, while keeping the exact same tick counts and assertions.

Right now the test file already has small helpers such as Tick, which calls ergoTimer_Tick through TestUi.Call, and Work, which simulates hook input. The auto-close timer gets no such helper. Every place that advances it writes out a for-loop around TestUi.Call(main, "autoCloseTimer_Tick", null, EventArgs.Empty) with counts of 70, 59 or 61, and the final single ticks are written as bare calls. The repeated string and argument list are noise, and a typo in the method name would only show up at run time.

I'll add a private static AutoCloseTicks(MainForm main, int count) beside Tick and Work. It loops count times over the same reflective call, and a one-line summary describes it as seconds of the exercise window's auto-close timer. I'll use it for the multi-tick loops and also for the single ticks, as AutoCloseTicks(main, 1). That way every advance of this timer reads the same way. I considered keeping the bare call for single ticks, but that would leave two forms for one operation, and the point is to make the 59-then-1 boundary checks read as a pair. A separate single-tick helper would add surface area for no gain.

Behaviour must not change. The counts stay exactly as they are: 70 after button1_Click, 59 and 59 around Work, then 1, and later 59 then 1. These counts pin the key boundaries. The window must not be disposed after 59 ticks, it must be disposed on the next one, and the countdown must restart after input. The conditional 61-tick drain stays guarded by the check on autoCloseTimer.Enabled, so that branch still drains only when the timer is running. A count of zero would simply do nothing, which is fine.

No production code changes. The existing assertions on ex.IsDisposed and on ergoTimer being enabled stay as they are. They are what confirm the refactor kept the semantics.